This window's source no longer builds. Some of its using directives point at namespaces that are not there, and the archive-loading code expects an array from the telegram query, but the query returns something else. It should compile again and still load telegrams into TelegramManager for the chosen dates.

The file imports BaseCommonLibrary.Utils as if it were a namespace. The rest of the project uses Utils as a class with static members, such as Utils.Log and Utils.ExtendPathToLocalData, so that directive cannot resolve. The correct form is a using static import. The ZENDALOR.Controls and ZENDALOR.Controls.Windows imports probably refer to namespaces that no longer exist. Two of the sibling windows get by with only BaseCommonLibrary and ZENDALOR, so I will drop both imports and then confirm nothing in this file still needs them.

In the background worker, the result of Manager.DataConnection.GetTelegrams goes into a Telegram[]. The query now returns System.Collections.Generic.List<Telegram>, so the assignment fails. I could add ToArray(), but that copies the data for nothing. I will type the local as the list and write the name out in full, so it does not depend on the file's other imports. I still need to check that TelegramManager.Current.AddTelegrams has an overload that takes a list. The long.MinValue and long.MaxValue bounds stay, so only window.From and window.To restrict the query. A test should show that the project builds and that loading a date range adds every telegram the query returns.